Packages dropped from the cargo bay in flight tilt the wrong way unless the aircraft happens to be heading north. On any other heading they twist about an odd axis as they go over the ramp edge, when the end at the ramp should dip down about the bay's side axis. The airdrop should look right on every heading. Separately, a cargo director whose mission object carries no data should set nothing up, and restarting that mission should go cleanly without errors. The existing tests miss both problems, so they need tests that catch them.

CargoItem tilts an item during drop-out with transform.Rotate(-cargoBay.Pivot.right, angle). Rotate defaults to Space.Self, but Pivot.right is a world-space vector. The axis is therefore read in the item's local frame. It only matches the bay's side axis when the item's local axes line up with the world's, which is roughly the case flying north. The airdrop test flies "Approach 36" and only checks that some item turns more than 20 degrees from Pivot.forward while in the bay. That is exactly the case that hides the bug, and a wrong axis would pass anyway. The fix in CargoItem is to pass Space.World so the side axis is used as intended. I prefer that to converting the axis into local space by hand, since it is a one-argument change that states the intent directly.

The test has to change too. I'll fly "Approach 18", so the aircraft heads south and the local and world frames clearly disagree. I'll also check the direction of the tilt, not only its size. Items can sit in the bay facing either way, so I'll use hold.GetInsideBayDirection(item) to pick a vector along the item that points the same way as Pivot.forward. If that direction is Pivot.forward I take the item's forward, otherwise its negated forward. When that vector has turned more than 20 degrees, it should have a positive dot product with Pivot.up, because the ramp end is going down. The absolute value of its dot product with Pivot.right should stay under 0.05, so the rotation is about the side axis and nothing else. The existing checks stay in place: release velocity within 0.5 of DropOutFullVelocity, parachute descent, and the aircraft flying on.

The second part is the cargo director when its mission object has no parameters. Nothing covers that case now. The director probably assumes its data is present, or fails to clean up on restart. I'll add a test that empties the Params of the cargo module object in the Cargo mission, plays it, pauses and clicks Restart, then waits half a second. It asserts that EngineLoop.ExceptionCount is zero. The director itself needs a look, so it sets nothing up when the data is missing and still goes away with the mission.

Edge cases: an item still in the bay but not yet tilting should not trip the direction assertion, which the 20-degree gate handles. The empty-params case should be tested through a restart, since teardown is where leftover state would most likely surface.